The text field inside the panel repaints at the wrong times. When the control is enabled or disabled it does not refresh, and it refreshes on flag changes that leave the enabled state alone. Searching items "from the selection" also goes wrong when the selected item is no longer in the item list. Both should behave correctly. The mouse-wheel comment should also describe the scroll direction accurately.

In the flag-change handler, the editor's Invalidate is guarded by Enabled XOR (oldFlags has Disabled). That expression is true when the control is enabled and was not disabled before, or disabled and was disabled before. In other words it fires exactly when the enabled state did not flip, which is the opposite of what the comment promises. A real flip means Enabled equals the old "was disabled" value, so I replace the XOR with an equality test and reword the comment to match. A test should toggle Enabled and check for one invalidation, then change some unrelated flag and check for none.

In the search that starts from the selection, startIndex comes from _items.IndexOf(_selectedItem). If the selected item has been removed from _items, IndexOf returns -1 and the loop starts at -1, which probably fails on the first item access. Clamping with Math.Max(0, ...) makes the search start at the top instead, which seems the sensible fallback. A test should clear or replace the items while a selection remains and then search. The wheel handler's logic stays the same. Only its comment changes: a negative Delta gives -20, which decreases ScrollPosition.Y.